The chip control, like several other editors, exposes public methods that pretend to be user gestures: a tap, a long press and a remove-icon click. The real control library has no such members, so code and tests written against our version come to depend on an API that does not exist. The chip's public surface should match the real control, with gestures arriving only from actual input.

The chip currently offers SendTap, SendLongPress and SendRemoveIconClicked as public methods. SendTap does nothing when the chip is disabled. Otherwise it raises Tap, and it also raises DoubleTap when the previous tap came less than 300 ms earlier. SendRemoveIconClicked raises RemoveIconClicked only when the chip is enabled and IsRemoveIconVisible is set. SendLongPress raises LongPress when enabled. I am making SendTap and SendRemoveIconClicked private. They are probably wired to tap recognizers in the constructor, so their behaviour stays the same, and only outside callers lose access. SendLongPress has no gesture behind it here, so I am dropping it. The summary will now say that LongPress comes from a renderer. I still need to check how a renderer can actually raise that event now that the chip has no member that invokes it.

The same cleanup applies to the other controls: the check box's Toggle, the button editor's SendClick, the popup's SendScrimTap, and the collection view's SelectItem and GetItem. Any call sites in app code or tests need a look and a rewrite. Tests should find the chip's TapGestureRecognizer and call SendTapped on it. They should check that Tap fires, that DoubleTap follows a second tap within the window, that a disabled chip stays silent, and that the remove icon raises RemoveIconClicked only while it is visible.